The update-check test helper in the data recovery tests disposes the main form before handing back the "new version" dialog it found. Callers should get that dialog while the main form, which probably owns it, is still alive, so their assertions check a usable dialog. The long, fully qualified reflection flags should also be tidied.

Right now StartAndCheck starts the main form, reads the private checkForUpdates BackgroundWorker by reflection, and waits until it is no longer busy. It then looks up the first NewVersionForm in Application.OpenForms, calls form.Dispose() on the main form, and returns what it found. If the dialog is owned by or tied to the main form, which seems likely, disposing the parent probably closes or disposes the dialog too. Callers would then get a dead form, or assertions that depend on disposal order. So I will drop the Dispose call and return the lookup result directly.

The cost is that cleanup moves to the callers. I still need to check whether they, or shared teardown in Ui, close the main form, so that forms don't leak between tests. A test should show that the returned dialog is not disposed and its controls can be read, for example through Find. While I'm here, I'll add a using for System.Reflection so the BindingFlags expression reads more cleanly.